The market refuses a purchase when the player has exactly enough coins. With 500 coins the five-bottle moonshine pack, which costs 500, cannot be bought. The same happens with the score, coin, double-jump and magnet boosts: the player needs at least one coin more than the price. This reads as a bug to players and is inconsistent with how prices are shown. Having coins equal to the cost should be enough to buy an item and can leave the balance at zero. The existing rule that boosts stop at level 5 should stay as it is.

In the market button handler, each purchase case checks ProFile.str_PlayerData.iCoins against iItemsCost with a strict greater-than. This covers BUY_5_BOTTLE_MOONSHINE, BOOST_SCORES_BONUS, BOOST_COINS_BONUS, BOOST_DOUBLE_JUMP_BONUS and BOOST_MAGNET_BONUS. A comment above the bottle case even states the rule: 100 coins cannot buy a 100-coin item. That strict comparison is the whole cause. The subtraction that follows cannot make the balance negative once we know the coins are at least the cost, so there is no reason to demand a surplus.

The fix is to change each of these comparisons to greater-or-equal and to rewrite the bottle comment so it describes the new rule. The other half of the boost conditions, the boost level below 5, stays untouched, as does the comment saying purchases stop at level 5 so the slider stays at or below 1. I could instead pull the affordability check into one shared helper. But each case already repeats its own condition, and a minimal edit keeps the change easy to review. I will touch only the comparison in every case and check that none is missed. Any other purchase paths elsewhere in this handler probably deserve a look for the same pattern.

The edge cases are at the boundary. Coins one below the cost must still be refused, coins equal to the cost must succeed and leave zero, and the level cap must still block a sixth boost even when coins remain. A zero-cost item would now be purchasable with zero coins. That seems correct, but it should be checked against the data that sets iItemsCost.

The market test needs reworking to pin this down. With 499 coins, clicking BuyBottles at a displayed cost of 500 must leave iKeyRedemption at 1. Setting coins to 500 and clicking again must give 6 keys and show "0" in MarketCoins. For the magnet, 5000 coins and six clicks should reach level 5 and end at exactly 0 coins, with the slider at 1. The coin-pack clicks afterwards should still leave the balance at 0. The test name should change to say "at least the cost" rather than "more than".